The floating crate behaviour uses local variable names that hide what the values mean. The ship-to-crate distance is called `magnitude`, and the cargo-found branch of the loot code uses `cargo3` and `msg3`, whose suffix means nothing. That makes the proximity thresholds and the loot messages harder to read and review. I want these locals to carry descriptive names, in line with similar cleanups in neighbouring behaviours. Gameplay must stay exactly the same: circle visibility, the rescue prompt, the loot conditions, cargo amounts and the messages shown all behave as they do today.

Today the update routine computes the length of the vector between the ship and the crate and stores it as `magnitude`. It compares that value against 300 to toggle the circle and show the prompts, and against 75, together with a speed under 40 knots, to trigger `Loot`. The name describes the math operation instead of the meaning. Calling it `distance` makes both threshold comments read naturally. In the civil-cargo branch of the loot code, `cargo3` and `msg3` carry an unclear numeric suffix. The sibling branch above already builds and shows its own message, probably under the name `msg`.

I'm renaming to `distance`, `cargo` and `msg`. Reusing `msg` in the else branch is fine, because the two declarations live in separate sibling blocks, so their scopes don't overlap in C#. I still need to confirm that no `cargo` or `msg` is declared in an enclosing scope of the method, since C# rejects a local that shadows an enclosing local. `Cargo` the type differs in case, so `cargo` doesn't clash with the static calls `Cargo.GetRandomCivilCargo` and `Cargo.GetName`. I'm not extracting helpers or restructuring the thresholds. The goal is readability only, matching the same kind of renames in the dice poker button, editor range gizmo and fire-on-water scripts.

Edge cases are unchanged. The strict `< 300` and `< 75` comparisons stay as they are. The amount of two or three is still clamped to free space while the message reports the full amount. The no-space note is still appended when `freeSpace < 1`. A test, or a manual playthrough, should confirm that the circle shows below 300 units and that looting happens only below 75 units under 40 knots. It should also confirm that the cargo message text and the no-space suffix match current output, and that the project compiles without scope conflicts.